In the link selector dialogs, picking an item through the select command doesn't update the view. The highlighted selection and its description keep showing the previous choice. Choosing an item this way should refresh bound views the same way setting the selected property does.

Right now SelectExcelLinkerAndShapeCommand assigns the backing field _selectedExcelLinkerAndShape directly. The SelectedExcelLinkerAndShape setter is what calls SetProperty, so this route skips PropertyChanged. Bindings to the selection are never notified, and SelectionDescription probably isn't refreshed either. The fix is to assign through the property so every side effect of the setter runs. I could raise PropertyChanged by hand inside the lambda, but that copies the setter's logic and would drift if the setter later gains more work. One edge case: re-selecting the same item probably raises nothing, since SetProperty usually compares values first. That's fine.

The sibling selector view models use the same field-assignment pattern for SelectedExcelRangeLinkData, SelectedExcelName and SelectedExcelLinkerAndShape, across the RelayCommandFactory and CustomRelayCommand variants. They need the same correction, and their comments should be updated too. A test should execute the command with a new item and assert that PropertyChanged fires for the selected property and that the property returns the new item.